When layer properties are applied from the dialog, group-name keys that the dialog no longer returns, or that it returns as the placeholder, are dropped from the entity but stay on the displayed layer. Stale group names then remain visible. After an apply, the displayed layer's group names should match the dialog's result.

Right now the apply method resets `this.groupNames` to a fresh empty dictionary and then loops over `info.GroupNames`, letting the per-key setters back up and mirror each entry onto the layer. The existing comment already admits the gap. Keys that are missing from the incoming info, or set to the placeholder, never reach a setter. So whatever the displayed layer held for them survives, and the entity and layer disagree.

The simplest fix is to clear the displayed layer's group names at the same moment the entity's dictionary is replaced. I look the layer up with `this.Database.Layers.FindLayer(this.ID)` and call `GroupNames.Clear()` on it, guarding against a null lookup. The setters then repopulate only the entries that are kept. Teaching each setter to delete keys would not help, because absent keys never reach a setter. I also update the comment. A test should apply info that drops a key and sets another to the placeholder, then assert neither is on the layer, while real entries are still mirrored.